Gravity point coordinates written to formation XML depend on the machine's regional settings. On a machine with a comma as the decimal separator, the saved files do not read back correctly elsewhere. Saved X and Y values should read the same on every machine.

The save routine goes through m_GravityPoints[i, j] and writes each point's x and y as "X" and "Y" attributes with a bare float.ToString(). That call uses the current culture, so a German or French locale writes "1,5" where an English one writes "1.5". The formation reader's LoadGravityPoints is being moved to parse with CultureInfo.InvariantCulture. Its existing log lines show that a failed parse only logs "Fail to Read X value" and leaves that component unset. If the writer still used the local culture, any file saved on a comma locale would be misread. I could force a fixed culture on the thread around the save, but that has side effects beyond this method. Passing CultureInfo.InvariantCulture to each ToString is local and matches the reader.

The player PosX/PosY writer needs the same treatment so that all of a formation's numbers share one format. Files that were already saved on comma locales will parse to wrong values, since the invariant culture with AllowThousands reads "1,5" as 15, and still need a look. A test should save a formation on a thread set to a comma culture and check that the X and Y attributes use a period. It should also check that reading the file back restores the same values.